Several calculation forms use local variable names that say nothing about their contents. The inventory fee total, for example, is summed into a variable called `monkey`. We want these renamed to meaningful Polish names so the fee code is easier to read and maintain. Behaviour stays the same.

This code loops over every row of tab_inwentaryzacje and adds each honorarium_za_inwentaryzacje, parsed as a decimal, into a local named `monkey`. It then converts that total into `wynik` and writes it to honorarium_inwent in the first row of tab_dane_projektu. The name gives no hint that it holds the sum of survey fees. I am renaming it to `sumaHonorariow`, the same name I am giving the matching accumulator in the small-architecture form, so the two fee-summing paths read alike. A pure rename changes no logic. The sum over an empty table still stays 0, and the write still assumes tab_dane_projektu has at least one row.

The other forms get similar renames in the same pass: `m2_bud`, `Sql`, `suma`, `nrLiczykInwentaryzacji`, `podana_praca` and `icz`. I also update the one comment that mentions `icz`. The redundant Convert.ToDecimal on a value that is already decimal could go, but I am leaving it to keep this strictly a rename. Existing totals should still come out identical, and the project should compile with no stray references to the old names.